The function-key scenario vocabulary is hard to read: key match types, haptic modes, trigger modes and scenario identifiers use inconsistent, unclear names and mixed casing. I want clearer, uniformly cased names across all scenarios, with button behaviour left exactly as it is.

The 2025 bodycam menu-button hold scenario matches Back with FKKeyMatchType.ContainsOnly. It gives haptics via InstantTriggerHaptics, runs on OnMinDelay from 2000 ms up to int.MaxValue, and reports PerceptFKScenarios.BWC2025MenuButtonHold. Nothing about the behaviour is wrong. The problem is that the names say little about when a scenario fires or buzzes, and the BWC2025/FKBwc2025 prefixes are inconsistent. Since the enums are being renamed, this scenario has to move to the new names: AnySinglePress, OnRun, Instantaneous and Bwc2025MenuButtonHold.

I'm choosing a straight rename rather than rethinking the trigger semantics. That keeps the change reviewable, and the sibling press, hold, dock and snapshot scenarios need the same edits. The risk is a mapping that isn't one-to-one. The comment still promises firing at the 2 s hold with instant haptics, so I need to confirm that the renamed values keep that. A test should check that holding Back alone fires at 2000 ms while still held, buzzes immediately, and does not overlap the under-2000 ms press window.